The Activator form has almost no test coverage: only the registration mail it composes is checked. The other ways a user works with it are unguarded. Double-clicking the company name or licence key fields should prompt for a value and ask again when the answer is empty. Entering an activation code that is malformed or unacceptable should be refused with the proper message. A refused key must revert to demo mode, leave the stored registration untouched and keep the enter button available. These paths need tests so later fixes cannot quietly break them.

Today the Activator test class has one test, which checks that the mail it writes is addressed to licensing@vendor.example and carries the company name and licence key on consecutive lines. Nothing covers the input prompts behind the fields or what happens when the user presses enter2code. The shared FormTest helpers already cover everything needed. Answer queues replies for dialogs, Raise fires an event such as DoubleClick, Click presses a button, and Seen and LastSeen record the message boxes that appeared. So I only need to add tests, not change the form.

For the double-click path I answer the first prompt with an empty string and the second with "Other Kitchen". I then expect two dialogs recorded in Seen, which shows the empty answer really causes a second prompt, and expect companyname to end up with the typed text. The same gesture on activecode should put the answer into that field.

For refusal there are two cases. The first is a key that does not have the expected parts at all. Here the message should start with "Invalid License Information: " and only one dialog should appear. The second is a key that has the right overall shape but still fails the form's checks. For that one I write a known two-line registration file first, so I can prove it is unchanged afterwards. I expect one message starting with "Invalid License Key: Your license key is invalid. Reverting to demo mode". I also expect LICENSE_PASS to read "FALSE" and enter2code to stay visible. The file contents are the important part, because a failed attempt must not overwrite a working registration.